The bus walkers in the reader drop objects when a bus can be reached by more than one route. Because each bus is walked only once per call, the result of a recursive or physical-link lookup depends on walk order rather than on the links in the installation. Lookups should instead follow every link they meet and return what each link leads to. Separately, closing the interchange XML quietly swaps in a fresh default logger, which hides the fact that the reader is closed. After closing, no logger should remain, so callers have to set one up deliberately before reusing the object.

Today `GetObjectsRecursiveByBus` and `GetPhysicalLinkedObjects` both take an optional `HashSet<Bus> visited`. They create it on the first call and pass it down. A bus that is already in the set is skipped: the first method then returns an empty list, and the second returns `foundObjects` before it looks at any interface. This does stop the walk on cyclic links. It also means that when two interfaces both lead to the same bus, only the first route contributes that bus's objects. The second route contributes nothing, so the output reflects the order of the interfaces rather than the links themselves. That is the behaviour I want to change. Each followed BusOut, whether through a non-"74" interface or through a "74" interface when `goThroughInterface` is true, and each 75/76 link in the physical walk should produce its own contribution.

The simplest way to get that is to drop the visited parameter from both signatures and from their recursive calls. Without the set, the only stop condition in `GetObjectsRecursiveByBus` is a null bus, which is how walks already end at unknown BusOut ids. In `GetPhysicalLinkedObjects` the recursion ends when no further 75/76 interfaces are found. I could keep a set that is scoped to a single path, such as a stack of ancestors, and still allow shared buses. That keeps the signatures complicated, though, and changes semantics in a way I can't yet verify against callers. So I am removing the set outright. I will spell out in the comments that the recursion assumes the bus links are acyclic. Cyclic data would recurse without end. Whether installation files can contain such cycles still needs a look before this goes in, and the assumption must stay visible in the code rather than hidden.

The edge cases are the shared-bus one, where results now contain that bus's objects once per route and so may hold duplicates that callers have to tolerate, an unknown BusOut id (still an empty list via `GetBus` returning null), and an empty BusOut string (still skipped). I also need to check that no caller passes the optional visited argument explicitly. Removing it from the signature would make such calls fail to compile, which is at least easy to find.

For `CloseInterchangeXML`, the current code nulls `mhpApp` and sets `BFLog = new Logger()`, so getters called after close still log and throw their codes. I am setting `BFLog` to null instead. Any getter that logs after close will then fail on the null logger, which forces callers to set a logger before reuse. The comment has to say this plainly, and I should look for callers that keep using the object after closing it.

Tests should pin down that a bus reachable through two interfaces yields its objects from both routes, that an unknown BusOut id still ends the walk quietly, and that the "74" interfaces are followed only when `goThroughInterface` is true. For closing, a test should check that `BFLog` is null afterwards and that setting a new logger makes the getters usable again.